The timer display code that splits a seconds count into hours, minutes and seconds hands numeric values straight to InStr as if they were text. It works only through implicit number-to-string conversion. That makes the intent hard to read and draws compiler complaints under stricter settings. I want the conversion made explicit at each of these spots, in both the normal display path and the countdown path. The lblDisp output and the truncation behaviour should stay exactly as they are.

In both the normal display and the remaining-time countdown, Hrs and Mins are first set to a division result, either myremain / 3600 or myremain / 60. The code then truncates them by taking Mid(value, 1, InStr(value, ".", CompareMethod.Text)). The comments describe this: 1.5 becomes "1." and then 1. The first argument of InStr is a numeric variable, though, and InStr has an overload whose first parameter is an integer start position. So the call depends on the compiler implicitly turning a number into a string and choosing the string overload. That is fragile, it is unclear to a reader, and it probably produces warnings or errors once implicit conversions are restricted.

The smallest fix that keeps behaviour is to wrap the argument in CStr at each of the four InStr calls. That pins the String1 overload and states the text conversion that already happens implicitly. I am deliberately not replacing the text-based truncation with a numeric one such as Fix or Math.Floor here. That would be a behavioural change in its own right, and this task is only about making the current conversion explicit. Mid still receives the numeric Hrs and Mins, and its string result is still assigned back to them, so whether those conversions also need a look is a separate question.

A test should feed values like 5400 and 1830 seconds and check that lblDisp shows the same hours, minutes and seconds as before in both the normal and countdown paths. Whole-number quotients contain no ".", and the "." search may depend on the current culture's decimal separator. I am not changing either case here, and both still need a look.